In the free-stock calculation for a flask, the local counter that tallies how many other flasks already hold a given monster has a misleading name, and it suggests it counts assignments to the target flask. Rename it so it says what it counts and the logic is easier to follow and maintain. Behaviour stays the same.

The loop over allColbs skips null entries and the targetColb itself. It then counts the other flasks whose AssignedMonster is m, and subtracts that count from GetFreeStock(m). The counter is called assignedTarget, which reads as "assigned to the target". That is the opposite of what it holds. The comments around it already say that other flasks each use one unit and that the target's own assignment is deliberately not subtracted. So the name contradicts the code it sits in.

I'm renaming it to assignedToOthers at its declaration, at the increment, and in the subtraction that gives free. No logic changes. The null check, the skip of targetColb, the free > 0 guard and the result entry all stay as they are. The variable is local, so nothing outside this method needs to change. Existing tests should keep passing. A useful one to keep, or add, checks that with free stock 3 and two other flasks holding the monster, the target gets 1. It should also check that the target's own assignment does not reduce its count.